The printed invoice starts and ends with large empty areas. The report header, page header, report footer and page footer bands each reserve space but show nothing, which pushes the invoice content down and wastes paper. The bands should take up no space unless they hold content.

In the designer setup of the InvoicePrint report, the four bands reportHeaderBand, pageHeaderBand, reportFooterBand and pageFooterBand each have HeightF set to 100F. They probably carry no controls, so every page loses blank space at the top and bottom, and the first and last pages lose more from the report header and footer. The simplest fix is to set each HeightF to 0F. I keep the bands and their names ("ReportHeader", "PageHeader", "ReportFooter", "PageFooter") so any code or layout that looks them up by name still finds them. Dropping the bands from the Bands collection would also work, but it is more intrusive in designer code.

Before I do this I still need to confirm that no controls are placed inside these bands. If one is, it would be clipped or would grow the band again, so I should check how each band is filled. The other files that change probably adjust the page margins or the detail layout to match. A test should render a sample invoice and check that the detail content starts at the top margin and that there is no trailing blank area on each page.